A scan never actually classifies file contents. GetSensitive walks the files, writes reports and adjusts timestamps, but the detail object that decides tagging is never filled by any extraction, so the regex, string and case-sensitive pattern lists it receives go unused. On Linux components it opens an SSH connection and then never uses it. Scanning a share should read each file, match it against the profile's patterns, write the tag streams and queue a record for every matching file, set tags over SSH on Linux, and keep reporting skipped and failed files the same way.

GetSensitive hands Files to Parallel.ForEach with a lambda of several hundred lines. The lambda captures strInterimFileContent and iLocalFileCount from the enclosing method and appends to and increments them under Locker_Tags, but the batch commit resets them after that lock is released. It also reassigns the captured FileServer parameter from several places, under Locker_FailedFilesCount and inside the catch block. The per-file logic starts simple. A path that no longer exists is reported, with "RC" or "DS" wording chosen by the executable name. A .mht file over 80 (in megabytes, despite the variable name) is reported as too large. An extension in NotSupportedFileExtention is reported as unsupported. A file that checkNewOrModified rejects is skipped. Everything else goes into the tagging branch.

That tagging branch is the real problem. It builds a fresh ErrorDetail and branches on bIsSuccess without any extraction or pattern matching in between. The outcome rests entirely on the object's default state. IRegexProfileCollection, IStringProfileCollection and ICaseStringProfileCollection reach the method and go nowhere. ObjSshClient is opened for "linux" components, and the comment itself admits it is not used afterwards. So a share scan cannot produce the lp_ddc or lp_comp tags that the profile's patterns should give.

I want the per-file body out of the closure and inside a method on a small object created once per GetSensitive call. That object carries the owning instance, the profile, FileServer, ProfileID, bIsFirst, the three pattern lists and the SSH client, plus the batch buffer and its counter. It should live in the partial class file as a nested private type, and Parallel.ForEach then gets task.ScanFile. I considered two other routes. Leaving everything in the lambda keeps the shared state implicit and the body impossible to work on. Promoting the buffer and counter to fields of DistributedClassification would share them across overlapping calls. A per-call object keeps them separate. After the loop, the leftover commit reads task.strInterimFileContent and clears it, in place of the old local.

The behaviour that has to survive the move is specific. Tag text under 10 characters means nothing sensitive: the logical path goes to m_DeleteRecord and the streams are deleted, with lp_comp removed only when lp_ddc holds an "<mv>" element. Otherwise lp_ddc, pi, DATE_SIZE and ct are written and the last-write and last-access times are restored. Records are built by replacing "<ps>" with the fp/lmdt/lat/srv/pr header. The batch still commits once the counter exceeds 10 with OCR enabled, or 100 without. First-pass failures still go to FailedFiles, and later-pass failures take the server name from the third segment of the path. The "Stop was called after Break was called" message is still not treated as a file failure, and ".rdc" reports still use the logical path except on "wincluster".

The new method needs real extraction filling the detail object, matching against the three pattern lists, and setting tags over the SSH client on Linux. Every shared write must stay under the same Locker_ objects. With the body moved, the usings for DAL and SysazoDDC are probably no longer needed in this file, but that still needs a look once the code compiles.

A test should scan a served share holding a matching file, a matching file in a subfolder, a non-matching file and an unsupported .doc. It should assert the exact lp_ddc and lp_comp values, pi carrying the profile ID, DATE_SIZE starting with the profile checksum, a non-empty ct, and an empty lp_ddc on the non-matching file. The cached records should hold both matching paths with the srv/pr header. A failure row should read "File type is not supported." for the .doc, and the profile's log file should exist.